The contract validation repeats the same "empty means zero" rule three times, once each for the binding period, the financing rate and the indexing field. Each copy is a nested block that writes "0" into the field when it is blank and adds an error when it holds non-numeric text. The copies are easy to let drift apart, and they make the validation method harder to read. I want one shared treatment of this rule across all three fields. Behaviour and error messages should stay exactly as they are today.

Today the validation method keeps three near-identical blocks. For radContractBinding and radIndexingTextBox it tries int.TryParse. For radTextBoxFinancingRate it tries decimal.TryParse. If parsing fails and the text is null, empty or whitespace, the block writes "0" back into the field so that later parsing succeeds. Otherwise it adds a CommonDTO.ErrorDTO with code 1001 and a translated message. The parsed values binding, financingRate and indexing are declared by the out parameters, but within these lines nothing reads them afterwards. I should still check the rest of the method before dropping them. The notification-days and monthly-payment checks follow a different rule (any failure is an error), so they stay as they are.

The only real difference between the three blocks is which parse applies and which message text is used. I want a small private static helper that takes the text box, a boolean saying whether the text already parses, the untranslated message and the error list. It returns early when the text is a number, writes "0" for blank text, and otherwise adds the error. Passing the parse result in as a bool keeps the int-versus-decimal choice at the call site without making the helper generic or passing a delegate. The parse is evaluated before the call, on the text as it is at that moment, which matches the current order. A version taking a Func<string,bool> would be tidier to look at but adds nothing here. The out variables become discards because their values are unused.

Order matters slightly, because errors accumulate in the list and are all shown together under the order id. The binding check still runs first, then notification days and monthly payment, then financing rate and indexing, so the error order stays the same. Error code 1001 and the Translation.GetTranslation call move into the helper unchanged. The message strings stay word for word, including "Bindingsperiode kan ikke stå tomt og skal være numerisk", which says the field cannot be empty even though an empty field is now accepted. I leave that text alone because changing it is outside this refactor.

Edge cases are the same as before. Whitespace-only text counts as blank and becomes "0". Something like "1.5" in the binding or indexing field fails int parsing and adds the error, while the financing rate parses with the current culture. The helper mutates the text box as the old code did, so it has to take the control type (RadTextBox) that all three fields probably share. I need to confirm radIndexingTextBox and radTextBoxFinancingRate really are RadTextBox.

Tests should pin down three things for each of the three fields: blank input leaves no error and sets the text to "0", valid numeric input is left untouched with no error, and non-numeric input produces exactly one error with the expected translated message, in the original order.